The import wizard's page navigation has no test coverage. The tests drive the generic wizard frame but never the real AssemblyImportWizard. We want a test that opens the wizard and steps through its first pages. It should check that the wizard starts on page one with Next disabled, and that choosing Inventor leads to a page asking for the project file. Going Back must keep the choice, and Cancel must close the dialog with a cancel result.

The existing tests in this class check WizardControl's buttons against a test wizard that records calls, and Finish is shown to set DialogResult.OK. Nothing runs the real AssemblyImportWizard form. Its per-page logic is therefore untested: which page it opens on, when Next is enabled, and what page two shows for the chosen assembly type. The form's controls (WizardControl1, rbtnInventor, tBoxProject, tBoxAsm) are probably private designer fields. Rather than widen the form's API only for a test, I read them by reflection through a small generic helper using NonPublic | Instance binding. That keeps production code untouched. The cost is that a field rename breaks the test by name, which is acceptable.

The test shows the form so that Visible reflects real layout. It asserts SelectedIndex 0 and Next disabled, then checks Inventor and clicks Next. Per the intended behaviour, that step also asks for the Apprentice server, which I should confirm works under the test host. On page two the project file box should be visible. Setting tBoxAsm to an existing file, the test assembly's own location, should enable Next. Clicking Back has to keep rbtnInventor checked and Next enabled, so returning does not reset the user's choices. Cancel should leave DialogResult.Cancel. The full import path is exercised separately through ImportRunner, so this test stays on navigation only.